When the output wizard window fires Loaded a second time, it builds a second wizard that has no handlers, so its buttons neither close the window nor show help. A repeated Loaded should keep the existing, working wizard in place.

Right now OutputWizard_Loaded constructs a DefaultWizard, WizardTitle and WizardNavigationControl every time it runs, wires them up only on the first run, and adds the wizard to RootLayout.Children. Only at the end does it set m_bHandlersRegistered to true. Loaded reads that field only to skip attaching the handlers, so it does not stop a second wizard from being built. The comment at the end even says so: a later Loaded builds a new wizard without handlers. Loaded can fire more than once in WPF, for example when the element is re-parented or the window re-enters the visual tree. When that happens we end up with a broken wizard added to RootLayout.

The simplest fix uses the flag that already exists. I return early from Loaded if m_bHandlersRegistered is set, and I keep the assignment where it is, after the wizard is added. That means a Loaded that throws partway through still leaves the flag unset and can retry. An alternative is to detach from Loaded after the first call, but then the flag is pointless, so checking the flag is the better choice. I also reword the field summary and the closing comment to describe the new behaviour. A test should raise Loaded twice and assert that RootLayout still holds exactly one wizard and that its close and help buttons still work.